The level control script's save, load and level-setup code is buried in redundant casts. Keys like "SG_bonus" + i are wrapped in `as string`, values read from PlayerPrefs are cast back to the type they already have, and inventory entries are cast to Gadget before their fields are read. Several locals are declared as zero and assigned on a later line. This makes the save/load and difficulty code hard to read and review. Please tidy it so the intent is plain. Saved-game keys, stored values and the generated level parameters must not change.

The code that writes, reads and clears the saved game builds every indexed key as "SG_bonus" + i, "SG_inventoryType" + i or "SG_inventoryCharge" + i, then applies `as string` to the result. Concatenating a string with an int already gives a string, so that conversion does nothing. The loader does the same thing with values: it wraps PlayerPrefs.GetFloat in a float cast and GetInt in an int cast, even though those calls already return float and int. The inventory writer casts each PlayerControl.inventory[i] to Gadget, then casts its type to string and its charge to float. The level-setup code wraps Mathf.Lerp, Mathf.Pow and plain float arithmetic in float casts the same way. All of this hides what the code actually does.

I'll remove the no-op conversions and keep the meaning exactly as it is. I don't want to restructure the loops or the key scheme. The comments about reading consecutive indices until the first gap, and about the type key deciding when the inventory loop stops, describe a format that existing saves rely on. That format must stay the same, so the cleanup only touches the expressions.

Some casts are not obviously pointless, and I need to check each one. Dropping the Gadget cast, and the string cast on cCampaign.collectedBonuses[i], only compiles if those collections are typed. Given how they are indexed, they are probably List<Gadget> and List<string>, but I'll confirm that in their declarations before relying on it. The int cast around Mathf.Ceil has to stay, because spawnEnemies is an int. The float cast inside the call only wrapped a value that is already float, so it can go. In the floor-progress calculation, dividing currentFloor by (floors - 1f) is already float division because of the 1f. The f suffixes on the /100f and /1600f divisions do the same job for w * h. Those literals are what give the correct results, and they stay. The operation branch casts itemString.Length to int and then assigns it to targetGadgets, which the other branch treats as a float. The int-to-float conversion happens implicitly, so removing the cast changes nothing. I'll leave alone the line that computes numberOfWalls and the ((float)(2)) arguments to Lerp. They are harmless, and touching them adds nothing to this pass.

In MakeCampaignBuilding and in the non-operation level path, I'll declare startingDifficulty, finalDifficulty and difficulty at the point where they are first computed, so they no longer start at zero and get overwritten. Nothing reads them in between, so the observable result is the same.

Since this is a readability change, the main risk is that some implicit conversion behaves differently from the explicit one it replaces. I'll look carefully at the int and float boundaries. GetInt feeding int fields, Length feeding a float field, and Ceil feeding an int cast all have the same semantics as before. Nothing outside this file should need changes, but I'll compile and check that the collection types support the typed access.

A test should pin down the save/load round trip. Save a campaign with several bonuses and inventory gadgets, save again with fewer, and check that leftover indexed keys are deleted. After loading, every field should come back unchanged, and inventory loading should stop at inventorySlots. For level generation, with Random.Range seeded, a 20x20 level at difficulty 0.5 should still get 4 enemies, as the existing comment works out. The floor-progress difficulty should equal startDifficulty on floor 0 and finalDifficulty on the last floor of a two-floor building.